The train movement code is hard to read because several locals have cryptic or misleading names. The loop over possible next track paths names each one `objTemp`. The list holding the turn-direction values is called `dotRes`, even though each value is a 2D cross product in x/z, not a dot product. The speed-limit component found in the trigger handler is held in `SL`. I want these renamed so each name says what the value is, with no change in behaviour. The misleading "dot" name in particular invites wrong edits to the left/right junction logic.

Today, the junction lookup in TrainEngine goes through objParents. It skips pathCurrentParent and prevPathCurrentParent. It keeps any path whose GetPath start lies within 0.5 of the current path's last waypoint and that passes CheckPath. That path's list is then rewritten in GetPath order and added to nextParent. Each such path is held in `objTemp`, a name that hides the fact that it is a candidate continuation. I'll call it `candidate`, which matches the wording the existing comment already uses.

When more than one next path exists, the code computes forward.x * currentForward.z - forward.z * currentForward.x for each one. That is the y-component of a cross product, and its sign tells which side the branch turns to. The list is named `dotRes`, which is simply wrong. Someone "fixing" it toward a real dot product would break the left/right choice. I'll rename it `crossRes` and keep the formula, the Debug.Log output and the comparison crossRes[0] > crossRes[1] exactly as they are. The assignment of rightPath and leftPath must not move. In the trigger handler, `SL` becomes `speedLimit`, and the GetComponent<SpeedLimit>() call, the null check and the Interact(path, currentIndex) call stay as they are.

I'm choosing renames only over restructuring. Pulling the repeated last-waypoint expression into a local, or dropping the redundant inner nextParent.Count > 1 check, would tidy things more. But that mixes behaviour-relevant edits into a naming pass and makes review harder. The other scripts in the same cleanup (TrainInShop, InstanceManager, ShopManager) get the same treatment: only single-letter or unclear locals and parameters get renamed. These are all locals or parameters, and no serialized Unity fields change. Inspector data and prefabs are therefore unaffected.

A test should confirm that junction resolution is identical before and after. Given two candidate paths whose first-waypoint forwards differ in cross sign relative to the current end forward, rightPath should be the one with the larger value and leftPath the other. Candidates farther than 0.5 away, or the previous or current parent, are excluded. A SpeedLimit trigger still receives the same path and currentIndex. Compiling cleanly is the main check, since a missed rename would fail to build.